The title menu class indexes its button styles and button rectangles with bare numbers such as 0 through 5. Nothing in the code says which number is the start button, which is about and which is score. The score and about buttons even pull from different slots in the style array and the other-positions array, which is easy to mix up. I want every lookup to say which button it means, with the array size tied to the same definition. This keeps the menu safe to extend or reorder. The screen must look and behave exactly as it does today.

Right now `Menu_Button` creates `Style` as a six-element `GUIStyle` array in a loop bounded by the literal 6. It then sets normal and active backgrounds slot by slot. Slot 0 is start, 1 collection, 2 tutorial, 3 config, 4 about and 5 score. In the draw code, `Position[0..3]` pairs with `Style[0..3]`. The two extra buttons are crossed: `Position_Other[1]` with `Style[5]` for score, and `Position_Other[0]` with `Style[4]` for about. The width and height of every rectangle in both position arrays come from `Style[0]`'s normal background. The money counter is anchored to `Position[0]`. None of these numbers says what it stands for, and the crossed score/about pairing is exactly where a future edit would go wrong.

I'll replace the literals with named enum members, cast to int at each use. Style slots get `STYTLE` with `BTN_START`, `BTN_COLLECTION`, `BTN_TUTORIAL`, `BTN_CONFIG`, `BTN_ABOUT`, `BTN_SCORE` and a `MAX` terminator. Rectangle slots get `RECT` with `BTN_ARCADE`, `BTN_COLLECTION`, `BTN_TUTORIAL`, `BTN_CONFIG` for `Position`, plus `BTN_SCROE` and `BTN_ABOUT` for `Position_Other`. The array allocation and the init loop both use `STYTLE.MAX`, so the size can no longer drift from the number of named slots. The names are spelled oddly (`STYTLE`, `BTN_SCROE`), and I keep them as they are declared. I still need to check where these enums live. They are probably declared in this class; if not, they have to be added here, since nothing outside this class changes.

I considered the other approaches the code suggests. Separate named `GUIStyle` and `Rect` fields would end the indexing altogether. But `Position` and `Position_Other` are passed by ref into `CMarquee` as arrays, so they have to stay arrays. Keeping `Style` an array too keeps the setup loop simple. Named constants would work as well, but an enum with a `MAX` member gives the array length for free. So enums it is, and the change is confined to naming.

The real risk is the numeric values, because this must not change behaviour. `STYTLE` has to run `BTN_START`=0, `BTN_COLLECTION`=1, `BTN_TUTORIAL`=2, `BTN_CONFIG`=3, `BTN_ABOUT`=4, `BTN_SCORE`=5, with `MAX`=6. `RECT` has to give the four main buttons 0 through 3, `BTN_ABOUT` 0 and `BTN_SCROE` 1. Those last two overlap with the main-button values because they index a different array. I'll add a comment on the enum saying which array each group belongs to. If `STYTLE.MAX` ended up anything other than 6, the array would be mis-sized. If the about/score values were swapped, the two buttons would load each other's scenes.

Everything else stays as it is: the scene names passed to `LoadLevel` and their boolean arguments, the `KeyCode.Menu` shortcut on the config branch, the pause toggle, the sound effect, the marquee setup, and the money counter anchored to the arcade rectangle. Every rectangle's size still comes from the start button's normal texture.

There is no automated test yet, so a check should fix the mapping directly. The enum values should equal the literals they replace, with `(int)STYTLE.MAX == 6`, `RECT.BTN_ABOUT == 0` and `RECT.BTN_SCROE == 1`. Each style slot should carry the same normal and active textures as before. On screen, the start, collection, tutorial and config buttons should load MainGame, Collection, Tutorail and the config panel. The score button should load Score and the about button About, each drawn with its own texture. The money counter should still sit relative to the start button.